When an order is sent to the web API, each position's per-warehouse quantities are dropped. This covers both the split taken automatically by the warehouse hierarchy and a split the user sets by hand. The server never gets the quantitative reservation for the position, so stock is not reserved in the warehouses the user chose. Positions that carry warehouse quantities should send them as their reservation.

OrderItemMapper builds the API order item from a position. It picks net or gross price, list price and value by the order's mode, and defaults the below-minimum reason to 0. It has no constructor and no dependencies. It ignores position.SelectedWarehousesQuantities, so the warehouse split never reaches the API item's QuantitativeReservation. The UI already fills that list by warehouse order and lets the user edit it; for example, a split of 2 and 1 becomes 4 from the second warehouse. Because the mapper never reads it, the reservation is lost on send.

I'd rather not convert the quantities inline here. I'll inject an IOrderProductQuantityMapper through the constructor and delegate to it, which keeps this class focused on prices. When the list is null, the reservation stays null instead of becoming an empty object, so orders without reservations look the same as before. The DI registration for the new dependency probably needs updating, along with any tests that construct the mapper with no arguments. A test should check that a position with warehouse quantities maps to a matching reservation and that a null list maps to null.